Callers cannot tell the connection logic to accept a device whose firmware is reported as too old, and the code that is meant to honour that request does not build. We need a connect option that treats too-old firmware as compatible, for cases where the firmware check must be bypassed.

When connecting, the code reads the firmware version and asks `_firmwareValidator.GetCompatibilityStatus` for a status. It then tries to downgrade a `TooOld` result to `Compatible` when `connectParameters.Flags` contains `ConnectFlags.SkipFirmwareCheck`. That cannot compile for two reasons. `ConnectFlags` only defines `SkipMinorSoftwareUpdate = 1`. It is also declared inside `ConnectParameters` in the models namespace, so the bare name probably does not resolve here. I'll add `SkipFirmwareCheck = 2` to the enum. Because the enum is marked `[Flags]`, the value must be a distinct bit so it can be combined with the existing one. I'll refer to the enum as `ConnectParameters.ConnectFlags` rather than adding an alias, because qualifying it keeps the owning type obvious.

The override only applies to `TooOld`. Every other status from the validator passes through as it is. Tests should cover three cases. With the flag and too-old firmware, the status becomes `Compatible`. Without the flag, it stays `TooOld`. When both flags are set together, the skip still takes effect. Any other callers that build `ConnectParameters` still need a look in case they should pass the new flag.